The iOS and Google Play store handlers each carry their own copy of what happens after a diamond purchase answer: crediting and saving diamonds, reporting to analytics, or warning on failure. Consolidate this so both stores behave identically and future fixes land once.

Today IOSNative_Control.IOS_PurchaseResult and GoogleIAP_Control.PurchaseResult each run the same sequence. On an unpaid answer they find the UIPanel_Shop and show "Purchase Failed". On a paid one they look up Money_Diamond_Tier at the parsed id minus one, add DiamondGet to crrtDiamond, call Rcd_CrrtDiamond, and send GoogleAnalyticsTracking_PurchasedDiamond with the country and "USD". The only real difference is the cents figure. iOS rounds MoneyCost_ENG times 100, and Google uses MoneyCost_Cent, which the payment panel sets beforehand.

I'll put the shared logic in a static method on MoneyDiamondRate that takes the tier, the paid flag and the cents. Each caller keeps its own id parsing and price choice. Object.FindObjectOfType replaces the MonoBehaviour shorthand because the class isn't a component. Missing shop or GameManager objects stay no-ops, and bad ids still throw at the caller. A test should pin down that paid credits the tier once and reports the caller's cents, and that unpaid leaves crrtDiamond untouched.